Entering as a guest does not reliably persist the chosen nickname to the saved player stats. Also, a room whose map carries a dev-only asset bundle can still pass validation. Guest names should survive in saved stats, and such rooms should be rejected.

Right now `PhotonPlayer.UpdateValues` saves stats only when its `save` flag is set, and it runs for any player, not just the local one. `PlayerStats.name` starts as null. The menu test for guests only checks `bs._PlayerStats.name` right after clicking Enter, so it never proves the name reaches `PlayerPrefs`. I'm making `UpdateValues` local-only and having it always save after the first load. I'm also defaulting `name` to an empty string. In the test, I'll give the Enter click 70 frames and assert that the "stats" JSON contains `"name":"guest"`. Before the register window, I'll open the guest window and assert its Enter button draws, then close it.

For rooms, `RoomSettings.assetBunddles` becomes a view of `map.assetBunddles`, so bundles live on the map stat. The validation test should add a `Bundle` with `AccessLevel.Dev` to `r.sets.map.assetBunddles`. It should expect `ValidateRoom` to return false, then clear the list so later steps are unaffected.